Many methods in the game base classes and their championship subclasses carry a "Prog_" prefix: the lifecycle overrides, the proxy helpers and the loading and mask calls. Other methods right beside them, such as InitPosition, ReconnectUnLock and RegisterMediator, have no prefix. The mix makes the code harder to read and search, and easy to call or override by the wrong name. The prefix should come off everywhere so each method carries its plain name, with behaviour left exactly as it is. Overrides, call sites, doc references and hotfix bridges must all stay in step.

This championship game class overrides a long list of base hooks named with a "Prog_" prefix: Prog_Constructor, Prog_InitLoadList, Prog_InitPlayerInfo, Prog_Init, Prog_WaitPeople, Prog_Restitution, Prog_DealCards, Prog_Continue, Prog_BackLobby, Prog_CleatTable, Prog_RecoveryGameAtEnd, Prog_MatchStateChange, Prog_Settlement, Prog_ReInitPlayerInfo, Prog_BackLoginUnLoad, Prog_CanInitToBankTable and Prog_DealCommandsH. It also calls prefixed members on other types. On the game proxy these are Prog_SetSoundNumber, Prog_InitSoundNumber, Prog_ResetCardData and Prog_InitPosition, and CurInfo.Prog_Reset. It calls Prog_Show, Prog_Hide and Prog_ShowLodingLable on the loading singleton, Prog_Lock and Prog_UnLock on the mask, and Prog_PlayAnimation and Prog_RefreshPositionToEffectFinish on the camera. RALREVANMediatorBase.Prog_SetMediatorCallBack is also prefixed. Right next to these, InitPosition, ReconnectUnLock, InitUI and RegisterMediator have no prefix at all. The prefix carries no meaning, so I am dropping it.

I am not adding unprefixed wrappers that forward to the old names. Keeping both names would leave two entry points per hook. A subclass could then override the wrong one and quietly never be called. A straight rename is cleaner, and the compiler helps here. Every "override" must match a virtual in the base, so any missed base or subclass fails to build and cannot drift silently. The same holds for direct call sites like base.Prog_Continue(true) in WaitforRank and the method group passed to CoroutineManager.Instance.Play(3f, Prog_GiveCards).

The compiler does not check everything. The doc comments use cref references such as RALREVANGameBase.Prog_InitPlayerInfo and ZalvaFenGameBase.Prog_Restitution, and those need updating by hand. Plain-text comments that name the methods also need updating. These include the note that Prog_ReInitPlayerInfo repeats the seat mapping, the note that the local voice is set with Prog_InitSoundNumber, and the note that BackLobby stops coroutines so WaitforRank or Prog_GiveCards do not fire late. The hotfix bridge fields in the sibling class are named after their methods, for example __Hotfix0_Prog_Constructor. The hotfix machinery probably matches fields to methods by name, so those fields become __Hotfix0_Constructor, __Hotfix0_InitLoadList and so on. Any hotfix scripts that refer to the old names still need a look.

The wider scope covers every prefixed member defined on RALREVANGameBase, ZalvaFenGameBase, the game proxy, CurInfo, the loading, mask and camera singletons, and the mediator base. It also covers every subclass, including the other championship bases such as RALREVANTuiDaoHuChampionshipGameBase. I need to check that the new short names do not collide with existing members. Init sits next to InitUI, Reset could clash with something on CurInfo, and Show, Hide, Lock and UnLock are generic. Continue is fine in C#, because only the lowercase form is a keyword. String notification names such as "ChampionshipMediatorload" are untouched because they never used the prefix.

This is a rename and nothing else. I am keeping CleatTable and the "newwork" mask key spelled as they are. I am also keeping the odd names such as ShowLodingLable and "ChampinShipRankingMediator", so the job stays mechanical and easy to review. Fixing those spellings would be a separate task. The logic inside each method stays identical, including the try/catch in InitPlayerInfo, the one-second delay in Continue, and the SettlementPlaying guards.

For verification, the project has to build with no "no suitable method to override" errors. A game entered through each championship path should then run the same sequence as before: load callbacks fire, seats and voices are set, the door effect runs and then WaitPeople, the settlement and ranking flow works, and BackLobby and reconnect unlock the loading and mask keys. A test that drives Init and Continue on a subclass, and asserts that the subclass bodies run, would confirm that the override chain is still intact.